Adding or subtracting two ranges forces the result into range mode, even when neither operand is a range. The existing comment says a single estimate plus a single estimate should stay single. Instead, the Max and Min setters flip IsRange to true partway through, so the final OR always sees true. The result's mode should depend only on whether either operand was a range. This matters so that point estimates stay point estimates.

In the Add and Subtract overloads for SampleRangeCalc and SampleRange, the method updates Max, Min and Expected first. Only then does it compute IsRange as IsRange || other.IsRange. The comment says the Max and Min setters set IsRange to true, so by the time the OR runs, the left side is already true. Two single estimates therefore always produce a range. The fix is to capture IsRange into a local before any setter runs and use that captured value in the final OR. Bypassing the setters or writing backing fields directly would change more behaviour. Changing the setters could affect other callers I'd need to check first. Capturing the value is the least invasive option.

All four methods need the same treatment. The scalar Add(double) and MultiplyEach probably have the same setter interaction and still need a look. Subtract still does not swap inverted bounds, and this fix leaves that alone. Tests should cover four cases:
- single + single stays single
- single + range becomes range
- range + single stays range
- the same three cases for Subtract, for both overload types